When a second or later incoming call arrives during a session, answering or rejecting it is handled several times, once for every time the incoming-call page has been shown. Each answer should be processed exactly once, however many calls have come in. Separately, the call window needs a way to show its toolbar again.

Right now the incoming-call display code creates mIncomingCallPage lazily and keeps reusing it. It subscribes HandleIncomingCallResult to CallResultEvent on every show, outside the null check. The page object persists, so the subscriptions pile up: on the Nth show, one answer fires the handler N times. I am moving the subscription inside the creation branch so it is attached once, together with the page. I could unsubscribe before subscribing on each show, but attaching once at creation is simpler and matches the lazy-creation pattern already there. If the page is ever recreated, the new instance gets its own single subscription. A test should show the page several times, raise one result, and check that the handler runs exactly once.

Separately, the base view model's mouse-move logic calls view.ShowToolBar through the call-view interface, so the window needs that member. It sets CallToolBarBorder.Visibility to Visible. It is probably the counterpart to the HideToolBar that the timer calls.